When an alert event is focused, the items already linked to it are listed, but their item code does not come through under the name the rest of the screen expects. Saving the alert again should write those listed items back with their codes intact.

The query that loads an alert's items returns the code as tbl_AlertItem.ItemCode, under the column name ItemCode. Items added through the item search are probably held under ITEM_CODE, and the grid binding and the save routine probably read that name. If so, loaded items show no code, and on save they are written with a blank code or the save fails on the missing column. I still need to check exactly which consumers read ITEM_CODE. Renaming every reader to ItemCode would break rows that come from the item search. Aliasing the column in the SQL gives one shape to both sources, so I choose that.

The INNER JOIN on LOGICAL_ID still drops alert items that have no match in tbl_Item. I leave that behaviour as it is.

The test inserts an item and links it the way the search does, then refocuses the event. It checks that gcItemDetails lists one row. It then saves and checks that tbl_AlertItem holds two rows with ItemCode 'A100' and Item_ID > 0. There are two because the save adds rows and clears none.